An encoded command payload cannot be decoded back correctly. The send and receive segment counts are written as a single byte, while decoding expects two bytes. Encoding must write the counts in the width that decoding reads, so that a payload round-trips.

Right now Encode writes _cmd and _rspCmd, then casts _sendSegmentList.Count to a byte and writes it through EncodeValue. It does the same for _receiveSegmentList.Count. The comment already admits that only the low 8 bits are stored. Decode reads the count as two bytes, so every field after the first count is misaligned on decode. The segment data is parsed from the wrong offset, and a list longer than 255 entries silently loses its count. The fix goes on the encoder side, because Decode defines the format that existing data probably follows. Changing the reader to one byte would also keep the truncation.

I cast both counts to UInt16 and pass false as the third EncodeValue argument, as the _cmd and _rspCmd calls do. I still need to confirm that this flag gives the byte order Decode expects. A test should encode a command with a few send and receive segments, decode it, and check that the consumed length equals the data length and that the segment counts match.